Two bugs affect scale devices and saved ports. When readings are averaged, the average is truncated rather than rounded, so three samples totalling 1001 report 333 instead of 334. Saved COM port files also fail to load when the folder path contains an underscore. Averages should round correctly, and port loading should work from any directory.

In the averaging branch, once `scaleSample` reaches `port.sampleSize`, the code computes `scaleTotalSample / scaleSample` before casting to double. That division is integer division, so the fraction is already gone and `Math.Round` has nothing left to round. The existing comment even admits this, using 1001 over 3 giving 333. I cast the total to double before dividing, so the true average is rounded and that example gives 334. I update the comment to match. Default `Math.Round` uses banker's rounding, so an exact .5 goes to the even neighbour. A test should cover 1001/3 giving 334 and perhaps a .5 case.

When loading ports, the name is taken from after the last backslash up to `f.IndexOf("_")`. That search covers the whole path, so an underscore in a parent directory gives a length that is wrong, and possibly negative, which makes `Substring` throw. Searching for the underscore from `start` limits it to the file name. A file name with no underscore would still give -1, and that case probably needs a look. A test should load a port from a directory whose name contains an underscore.